Each call to ToConfigString on this listener-style object permanently rewrites its Fn property, wrapping it in "function(v){...}". Calling it twice produces a double-wrapped function and broken config output. Serialising should be repeatable and leave the object's Fn unchanged.

Right now ToConfigString checks whether Fn starts with a quote or ends with one after trimming. If it does neither, it builds a "function(v){" wrapper and writes the wrapped text back into this.Fn. Both output paths then read the rewritten Fn. When Scope is empty, the path delegates to base.ToConfigString, which probably reads Fn. Otherwise the method appends fn: and scope: itself. The mutation is never undone, so a second call wraps the already-wrapped value again.

The cleaner fix would pass the wrapped string around without touching Fn. The base path, however, reads Fn directly, so I keep the overwrite and save the original in a local first. I restore it after base.ToConfigString returns and after the scoped string is built, on both return paths. Quoted values never change Fn, so restoring them is harmless. A test should call ToConfigString twice, with and without Scope, and expect identical output and an unchanged Fn.